Several optional properties on the Step Functions task props classes are declared with the optional marker and a nullable type, but their property metadata still describes them as required. The C# type, the optional marker and the metadata disagree, so anything that reads the metadata may treat an unset value as missing rather than absent. Every property already marked optional should also be described as optional in its property metadata. This covers the path, selector, comment, query language, state name, credentials, heartbeat, timeout, integration pattern and assign members. That way leaving them unset is always accepted.

Right now each of these properties carries two signals. The JsiiOptional attribute and the nullable return type (string?, Timeout?, IDictionary<string, object>? and so on) both say the value may be absent. The JsiiProperty attribute, though, only gives a name, a typeJson and isOverride: true, with no isOptional argument. Anything that builds its view of the property from JsiiProperty alone therefore sees a required member, even though the getter comments say plainly that null means unset: ResultPath, InputPath and OutputPath do not fill in "$", and IntegrationPattern does not fill in REQUEST_RESPONSE.

The cause is simply that the optional flag was never passed to JsiiProperty. The information is already on hand, since every affected property carries a JsiiOptional attribute. The most direct fix is to add isOptional: true to each JsiiProperty and leave isOverride: true as it is. I don't want to drop JsiiOptional, and I don't want to change the C# types. Nullable is correct for these members, and callers depend on getting null back. Filling in defaults inside the getters would also be wrong. It would change behaviour the comments promise, and it would merge values the runtime side should see as unset.

This class has a wide set of members that need the flag. The plain primitives are resultPath, comment, stateName, inputPath and outputPath. The map-of-any members are resultSelector and assign. The fqn-typed members are queryLanguage, credentials, heartbeatTimeout, integrationPattern and taskTimeout. Heartbeat and Timeout are both Duration-typed and marked Obsolete. The obsolete aliases need the same treatment, because they are still readable next to HeartbeatTimeout and TaskTimeout and can be left unset just as easily. Credentials is read through the ICredentials interface, and the optional flag doesn't change that. Only the metadata changes; the getters and setters stay untouched.

The same gap exists in sibling classes in this namespace, so they have to change in the same pass. That includes the JSONata-flavoured props, which expose comment, queryLanguage, stateName, credentials, heartbeat and heartbeatTimeout. It also includes a combined props type that carries resultPath and resultSelector alongside the rest. Outside Step Functions, the BedrockAgentCore gateway target props mark description and gatewayIdentifier as JsiiOptional without the flag. Those two are declared as non-nullable string, so the flag fixes the metadata there, but the C# nullability is probably worth a separate look. More classes likely share the pattern, so I should search the project for every JsiiOptional that sits above a JsiiProperty lacking isOptional.

I'll keep the argument order as name, typeJson, isOptional, isOverride everywhere, so the attributes read the same across files. I have to be careful not to touch any typeJson strings. A slip in an fqn such as bellatia-cdk-lib.bellatia_stepfunctions.Timeout, or in the map collection description, would break type resolution. That would be far worse than the original gap.

A test should pin down the invariant itself, not the individual properties. It would reflect over these props types and check that every property with JsiiOptional also has a JsiiProperty attribute whose IsOptional is true. It should also check that isOverride is still set where it was before. A second, behavioural check would build a props object with only the required members set, pass it through the runtime and confirm that every optional getter returns null without error. The obsolete Heartbeat and Timeout members and both map-typed members belong in that check, because they are the ones most likely to be overlooked.